When a new screen resolution is picked in Options, the game asks the player to confirm it while a countdown runs. If nobody answers, the countdown expiring does nothing and the game stays on the unconfirmed size. It should fall back to the previous size on its own and return to the options list, so a resolution that cannot be seen does not strand the player.

_ControlState_ScreenResLock calls _Options_QueryUserInput every frame and then lowers _rebind_timer by unscaled delta time. Unlike the rebind states, this timer counts down. Nothing in this state checks whether it has expired, so the timer simply goes below zero and the prompt waits indefinitely. I will add a check at the start of the state: once _rebind_timer is at or below zero, run the same "__OPT_res_revert" command that the "Revert" choice uses, then return before reading input. Reusing that command means the timeout restores the old size and leaves the lock state exactly as a manual revert does, with no second copy of that logic to keep in step. Returning early also stops a key press from being handled on the same frame as the timeout.

The existing test already picks 720 and confirms it. I will extend it to pick the 900 entry and leave it unanswered. Right after selection the test should see a width of 1600. After running 660 frames, which should be past the ten-second countdown, it should see a width of 1280 and the options text beginning with "OPTIONS" again. The test then continues from the options list as before.